On the bill reminder tab, the bill reminder button sits loose on the tab page, apart from the group box that holds the bill's own details. It should belong with the bill section, so that it lays out and moves together with that section and reads as part of it.

In the designer code for the bill reminder tab, buttonBillRemind is added directly to tabPageBillRemind.Controls, next to the checkboxes, the due date picker and its label. That parents it to the tab page rather than to groupBoxBill, so it is not tied to the bill group's layout. The smallest fix is to add the button to groupBoxBill.Controls instead, not to redo the whole tab. Other controls in the group box may also need a look.

Reparenting makes the button's Location relative to groupBoxBill instead of the tab page. Its coordinates probably need adjusting, or it could land in the wrong spot or be clipped. I should also confirm nothing else adds buttonBillRemind to a second container. The button's click handler should be unaffected. A quick check is to open the tab and make sure the button shows up inside the bill group box, is fully visible and still responds to clicks.